The clinical signs service uses local variable and parameter names that are hard to read and easy to confuse. Examples are `cls_ClinicalSigns` next to `cLS_ClinicalSigns` in the same method, `cID_ClinicalSign_Details` for a CLD entity, `clinicalSignListtt`, `listclinicalsing`, `clinicalsigndb` and `sameId`. Names that differ only by case, or that carry typos, make the create, get, update and lookup paths slow to review and invite mistakes in later edits. I want these names replaced with clear, descriptive ones that say what each value holds. Behaviour, public signatures and persisted data must stay exactly as they are.

CreateClinicalSigns builds a CLS_ClinicalSigns in a variable called `cls_ClinicalSigns`. It passes that to ClinicalSignsRepository.Add and stores the returned entity in `cLS_ClinicalSigns`, which differs from the first name only by the case of two letters. It then commits and reads CLS_ID from the returned one. A reader can easily miss that these are two variables, or which one supplies the id. The detail entities are named `cID_ClinicalSign_Details` even though the type is CLD_ClinicalSign_Details, so the prefix doesn't match. GetClinicalSign has `clinicalSignListtt`, `cLS_ClinicalSignsList`, `clinicalsigndb` and `listclinicalsing`. The private UpdateClinicalSignDetails takes `sameId`, and the case-id lookup near the end uses `cLS_ClinicalSigns` again.

None of this is a functional fault. The problem is readability: similar names are easy to mix up, and the misspellings suggest a confusion that doesn't exist. I'll rename by role. In create, the built entity becomes `newClinicalSigns` and the repository's return value becomes `addedClinicalSigns`. Keeping two separate names keeps the current choice of reading CLS_ID from the returned entity. I won't merge them into one variable, because that would quietly rely on Add returning the same instance, and I don't want to make that assumption here. The detail entities created in the loop and in AddClinicalSignDetails become `newDetails`. The entity fetched for comparison in UpdateClinicalSignDetails becomes `storedDetails`. In GetClinicalSign the names become `clinicalSignModels`, `clinicalSignRows`, `detailRows` and `detailModels`. In the lookup by case id the name becomes `clinicalSigns`.

I could also go further and tidy the Hungarian-style entity type names or the `//// ` comment style. The entity types come from the data layer and are used elsewhere, so renaming them falls outside this job. I'll limit the change to locals and one private parameter. `sameId` becomes `existingIds`, and its XML param tag must change with it so the documentation stays correct. The tag's description text can stay as it is. Public method signatures and their `out` parameter names (`clinicalSignsId`, `clinicalSignsList`, `clinicalSignId`) stay the same, so callers are unaffected.

I need to watch the lambdas. Inside `FindBy(e => e.CLS_ID == eachClinicalSign.CLS_ID)` and the `Select`/`OrderBy` chain, the new names must not clash with the lambda parameters `e` and `x`, and they don't. In the create path, `clinicalSignsId` must still be assigned from the entity returned after the first Commit. The details loop must still set CLS_ID from that value, and the null check on ClinicalSignDetailsList stays. In GetClinicalSign, the early return on a zero count still leaves the out list null, and the out list is only assigned on success. The existing comments that describe this behaviour remain true, so I'll leave them.

Because UpdateClinicalSignDetails is private, any callers that pass `sameId` positionally keep compiling. I should still search the file for named-argument uses and for any leftover references to the old names. A build will catch a missed spot.

Tests should confirm that nothing changed. Create should return the store-assigned id and attach every detail to it. Get should return null with DataNotFound for an unknown case, and otherwise return one model per sign row with details ordered by Id. Update should write a value only when it differs, and should add details whose Id is 0. If such tests already exist, they should pass unchanged.